When the program is run on Mono and the user exits through "退出系统", they confirm with the passcode and the main form closes, yet the process often stays alive. An error dialog appears because background threads are torn down as Main returns. The program should end cleanly with exit code 0, and a test should guard this in a real separate process.

Right now Main calls Application.Run(frmMain) and simply returns after the form closes. On Mono, returning from Main aborts any background threads that are still running. Their catch blocks then show an error box, and that box keeps the process from ending. The existing in-process test only checks frmMain.IsDisposed after answering the passcode, so it can't catch this. I'll end the process explicitly with Environment.Exit(0) after Application.Run. Because tests call Main directly, I'll guard the call with Assembly.GetEntryAssembly() == typeof(Program).Assembly so it doesn't kill the test runner.

The new test has to run the real executable. It uses Process.Start on "mono" with the exe path next to the test assembly and the 退出系统 argument. A shell loop drives xdotool to find the window titled 确定退出？, type 372121 and press Return. Its comment says the Latin-1 WM_NAME means search --name can't match the Chinese title, so the loop compares getwindowname for each window. The test asserts that the process exits within the timeout with code 0. A finally block kills the process if it is still running, so a failed run doesn't leave a stray process behind.